The time-bar control for the territory-contest map is hard to read. It uses throwaway locals that only alias a field or hold a value for one line. It walks the guild-name dictionary by hand with an enumerator. It keeps a second variable for the same list and rebuilds argument arrays for string formatting. The sibling bars (jail, imperial city, royal city, time-limit, buffer box) are being tidied the same way. This one should read just as plainly. Behaviour must not change: the panel snapshot, the remaining-seconds calculation and the five mine reward texts must stay exactly as they are.

Right now, in three places, the control sizes PanelImage to Panel and stores the result of Super.GetCanvasImage in a BitmapData local. It wraps that in an ImageBrush and assigns it to PanelImage.Source. Two of those places also copy PanelImage into a local typed with the fully qualified AldaRix.GameEngine.SilverLight.Image name, then assign through the copy. That copy is the same object, so it only adds noise. The start routine also pulls Global.Data.roleData into a RoleData local just to read PKPoint once before subtracting Global.MinLeaveJailPKPoints.

RefreshData is the worst of it. It declares a List<string> list2 outside the if block. Inside, it builds list by calling GetEnumerator on BHNameDict and looping with MoveNext. It then assigns list to list2 and checks list2 for null even though it was just constructed. Each of the five reward texts is built with an explicit new object[] { ... } holding one element. Nothing here is wrong, but it obscures a simple idea: gather the guild names and, if there are at least five, fill the gold, wood, water, fire and earth labels.

My plan is to inline everything where it is used. The canvas snapshot goes straight into the ImageBrush constructor, and PanelImage.Source is set directly. TotalLeftSecs is computed straight from Global.Data.roleData.PKPoint. The enumerator loop becomes a foreach over BHNameDict, which compiles to the same enumeration and disposal. list2 goes away and the check becomes list.Count >= 5. The null check can be dropped because list comes from new and cannot be null. For the format calls I pass list[i] directly to StringUtil.substitute. Other callers already pass bare values, for example an int icon code or two or three ints in the time-limit bar, so it probably takes a params array. I could have kept the explicit arrays for safety, but matching the sibling controls matters more for consistency, and the compiled call is the same.

The edge cases are all about not shifting semantics. A single string argument passed to a params object[] parameter becomes a one-element array, not the array itself, so each label still gets its own name. Iteration order over the dictionary is the same whether I use foreach or a manual enumerator, so the mapping from index to mine type does not move. The threshold stays at five, so a dictionary with four or fewer names still leaves the labels untouched. When lingDiMapInfoData or its BHNameDict is null, control still falls to the existing else branch, which I am not touching. Evaluation order also holds: Width and Height are set before GetCanvasImage reads them, and TotalLeftSecs is set before StartTicks and StartTimer.

Nothing else in this file has to change. The matching bars for the jail, imperial city and royal city, the time-limit bar and the buffer box get the same inlining, so the patterns stay uniform across these controls. I should still confirm that every remaining reference to the RoleData and BitmapData type names has gone. If none remain, any using directives kept only for them could be pruned, but that still needs a look.

A test should pin down that RefreshData with a dictionary of five or more guild names sets txtJin through txtTu to the formatted strings for entries zero to four, in dictionary order. It should check that a dictionary of four leaves those labels unchanged, and that null data still takes the else path. For the start routine, TotalLeftSecs should equal roleData.PKPoint minus MinLeaveJailPKPoints, and PanelImage should end up sized to Panel with a non-null Source.